The PDF form fillers trim values like EINs and dates by splicing several Substring calls back together, each with its own length guard. The result is hard to read and easy to get wrong. I want one consistent "first N characters, or the whole value if shorter" rule, with the printed output unchanged.

Here the partner EIN from DT_SELVIRIA4102 is printed in one of two ways. If it is at least nine characters, it is printed as ein_no.Substring(0, 2) + ein_no.Substring(2, 7), which rebuilds the first nine characters with no separator. If it is shorter but not empty, it is printed as stored. Splitting at position 2 does nothing useful, and the separate length branch exists only to keep Substring from throwing. The same pattern is repeated for EINs and dates in the sibling form classes. All but one of them change to a single substr(value, start, length) helper. I expect that helper to clamp to the string's length rather than throw, but I still need to check it does.

With that helper, the two branches become one guard on ein_no != "", with substr(ein_no, 0, 9) at x=475. The cases to keep stable are these: an empty EIN prints nothing, a short EIN prints as stored, exactly nine characters print unchanged, and anything longer is cut to nine. The existing comment stays accurate. A test should cover EIN lengths of 0, 5, 9 and 12 and check the printed text.